Two problems in the logger. When several threads write log entries at the same moment, each one opens the log file on its own, so writes can collide and fail or interleave. Separately, a recipient list ending with a separator, or with spaces around names, yields blank or padded addresses when the error email is built. Logging should hold up under concurrency, and the recipient list should contain only real addresses.

Each write, both the general path and LogError, calls File.AppendText and lets the using block open and close the file. Nothing coordinates these calls across threads. Two threads hitting the same current file at once can therefore collide on opening it, and one probably throws an IOException because of file sharing. I'll take one static lock object, private to the class, around each AppendText/using block. That way only one thread holds the file open at a time. This is simpler than keeping a shared writer open, and it leaves the open-per-call behaviour intact. Any other path in the class that opens the log file needs the same lock, so I still need to check for one.

In the email code, _emailas has commas turned into semicolons and is then split on ';'. A trailing separator like "a@x;" produces an empty entry, and "a@x; b@x" keeps a leading space. Passing RemoveEmptyEntries together with TrimEntries to Split fixes both. Tests should pin down that "a@x;b@x,c@x;" gives three trimmed recipients and no empty one, and that parallel log calls all complete without an exception.